The mod needs to reach game singletons whose static instance member differs between builds: sometimes a field, sometimes a property, and not always public. Today that lookup can fail or throw. It should fail quietly and let the fix keep running.

I want one small generic helper, StaticInstance<T>, that takes a member name and returns the singleton of type T, or null. Some game types probably expose their instance as a static field and others as a static property, at varying visibility, so I try the field first with Static, Public and NonPublic flags, then fall back to a property of that name. Casting with "as T" means a member of the wrong type gives null instead of an invalid-cast exception. Wrapping everything in a catch-all keeps reflection errors, such as a getter throwing, from escaping into the patch.

I choose this over hard-coding each accessor because the call sites should not care which form the member takes. Callers still need updating to use the helper and to handle a null return, and I need to check each of them. A test should pin down four cases: a field-backed instance, a property-backed instance, a non-public member, and a missing or wrongly typed name returning null.